Loading a client contact row for a case that is still open throws a FormatException, because the closing date is null in the database. Open cases should load normally, with the closing date set to a fixed placeholder date instead of failing.

The tbClientes_Contactos_Model constructor takes a DataRow and parses every int and date column through ToString followed by Parse. When dhData_Fecho is DBNull, as it is for a case not yet closed, ToString yields an empty string and DateTime.Parse throws. Open cases are a normal state, so the column needs null handling. I check the column against DBNull.Value and assign DateTime.Parse("1980-01-01") as the default. Making the property nullable would change the model's type and probably break code that reads it, so a sentinel date is the smaller step. The other int and date columns still throw on DBNull, and I update the summary comment to say so.

A test should build a DataRow with dhData_Fecho set to DBNull and confirm that the constructor returns 1980-01-01. A second case should confirm that a real closing date still parses unchanged.